The level map tests no longer match how the map behaves once the harness plays like a real player: the welcome is collected first, and the map opens and scrolls to the page of the next level. The tests also read locked pages' star counts from screen text that probably is not there when those pages are off screen. Level map tests should wait for the scroll, read each city lock's star count reliably, and show the welcome text after the scroll. They should also check that a player who has finished all fifty levels lands on the last page.

At the moment the map tests click ButtonPlay and check things straight away. They look in the screen dump for strings like "Page3/Lock/Stars: 6/57", and they check the New York welcome text before waiting. The base test now collects the welcome and closes the Facebook prompt. StartRound also waits a second because the map scrolls to the page of the next level. The screen dump probably lists only what is visible, and the round tests now filter bills with Player.OnScreen. So lock labels on pages the camera is not on can't be relied on in the dump.

For the lock counts I read the LevelUI fields directly: textNewYorkNeeded, textParis, textDubai and textTokyo. I compare all four at once against "6/22", "6/57", "6/87" and "6/117". The other option is to scroll to each page and read the dump, which is slower and mixes scroll behaviour into a test about star gates. In the star gate theory I keep the Page2 screen check, since with ten levels done the map should sit on page 2, where the lock shows exactly when it is closed. Page 3's count comes from textParis instead. I add Wait(1) after ButtonPlay there and in the ready-screen test, so the scroll finishes before clicking Level12.

In the welcome-to-New-York test, the welcome probably appears only once the map has settled on page 2. So the check moves after Wait(2), next to the existing anchoredPosition range of -1925 to -1915. The later Wait(4) still checks that it disappears.

The case nobody covers is a player with all fifty levels done, where there is no next level to scroll to. The map should clamp to the last page, not go past it or stay on the first. The new test runs Progress(50, 3), opens the map and waits three seconds. It then pins scrollSnapper.pageNumber at 4 (zero-based, five pages) and the content at x -7680, and checks that Content/Page5/Level50 is listed as a button. If the map code doesn't already clamp to the last page, that needs a look in LevelUI.